The sequencer panel's "Peak CAN channel relays" group shows two rows of relay controls, for CAN Channel 1 through CAN Channel 16. Our setup only has relays for the first eight channels, so the second row (CAN Channel 9 to 16) is eight checkbox pairs that do nothing. They clutter the panel, suggest hardware that isn't there, and make the whole control taller than it needs to be. The panel should offer only the eight channels that exist, and the group and the control should shrink so no empty row is left behind.

Right now the designer code for SequencerUserControl builds sixteen relay entries inside gbPeakCanMessage. Each entry is a pair of checkboxes. One is a chkPeakCanDisplayN with AutoCheck off, which only mirrors the relay state. The other is a chkPeakCanN that starts disabled, carries its index in Tag, and routes CheckedChanged to PhidgetPeakCan_CheckedChanged. The first row holds indices 0–7. The second row, at y 45/47, holds indices 8–15, labelled "CAN Channel 9" to "CAN Channel 16". Because of that second row the group box is 1180×75 and the user control is 1200×570.

Only eight channels are actually wired, so the second row has to go. That means every part of those sixteen controls: the instantiation, the Controls.Add into gbPeakCanMessage, the property block with its event hookup, and the private field declaration. If I leave any one of them behind, the designer file either fails to compile or keeps a stray control alive. The row is 25 pixels tall at y 45, so I take the group box down to 1180×50 and the control down to 1200×545. The group's Location stays at (10, 485), which puts its bottom at 535 and leaves the same 10-pixel margin the old 560-in-570 layout had.

Another option is to keep the controls and hide them with Visible = false. I prefer deleting them outright. Hidden controls still hold a tab index, still need a size decision, and still invite someone to switch them back on for relays that don't exist. Making the handler ignore Tag values of 8 and up would also leave dead UI in place. Deleting them keeps the designer honest.

The tab order needs attention. The removed controls used TabIndex 78 through 93 and the group box sat at 94. With them gone, I give gbPeakCanMessage 78, which is the first free index after the remaining controls. That keeps the sequence contiguous and puts the group right after the existing entries rather than leaving a gap. The checkboxes inside the group keep their own indices.

The bigger risk is outside this file. PhidgetPeakCan_CheckedChanged and whatever code updates the display boxes probably address the relays by index or by Tag. If any code builds an array or list from fields like chkPeakCan8 through chkPeakCan15 or chkPeakCanDisplay8 through chkPeakCanDisplay15, it stops compiling. If it loops to a fixed count of sixteen against the group's Controls, it could go out of range or quietly mis-index. I need to check the code-behind for these names and any hard-coded channel count before I call this finished. I also need to check the parent form, which may have sized itself for a 570-pixel-tall control and would now leave a gap below it.

Testing this is mostly a matter of a build plus a visual and behavioural check. A clean compile shows nothing else referenced the removed fields. Opening the control in the designer and at runtime should show a single row of eight channel pairs inside a group that ends right after that row, with no blank space underneath. Tabbing through the control should go through the existing controls into the group without skipping. Toggling each of the eight remaining relays should still reach PhidgetPeakCan_CheckedChanged with Tag values 0 to 7, and the matching display box should reflect the state it reports. If there is any automated check on the channel count the sequencer exposes, it should now expect eight.